The Acc business classes (currency and its sibling lookup entities) still build their field lists through the old FieldManager field-creation call and still import the DataLink and DbLink namespaces. These classes should use the field-manager API that the rest of the project is moving to. The field definitions, types and flags must stay exactly as they are, so saved and loaded data behave the same.

Today LoadFields in the currency class replaces FieldCollection with a new list and adds id and currency_code as strings with false as the last argument, then currency_name, description (strings) and dflag (Int64) with true. Each one goes through GARRERIAMain.FieldManager.CreateField. The file also imports GARRERIA.Base.DataLink and GARRERIA.Tools.DbLink. This looks like a leftover from an older data-access layer, and the sibling Acc classes (department, country, component item, rate lines) have the same pattern. I am switching every call to FieldManager.GetFieldInfo with the same arguments in the same order. I am not reshaping the field list, so anything that reads fields by position or by the boolean flag still sees what it saw before.

Once no CreateField call is left, those two usings probably serve nothing in this file. I will drop them, but the build has to confirm that no other type from them is used. Whether GetFieldInfo returns the same FieldInfo content as CreateField, and whether it caches results per table and field, still needs a look. Any caching matters if callers change the returned objects. A test should load the currency business object and check five fields in order, with the expected names, DbTypes and flags, and then run a basic load and save.